The column manager command in the portfolio monitor's context menus is called `ShowColumnManager`. That name doesn't match what the entry does, which is open a dialog, and it doesn't match the neighbouring entries, whose resource keys are phrased as "Show…Dialog". We want the command renamed so it plainly says it opens the column manager dialog. Every menu that offers it should use the new name, and its caption and position should stay as they are. Clearer names make the command set easier to extend and keep the menu builder consistent with the command enum used elsewhere.

The menu builder maps `MonitorCommand` values to captions in a switch. `MonitorCommand.AddChart` maps to `Resource.MenuItemAddChart`, and `MonitorCommand.SaveToTemplate` maps to `PortfolioMonitor.MenuItemShowSaveToTemplateDialog`. The column manager entry is currently keyed on `MonitorCommand.ShowColumnManager` and returns `PortfolioMonitor.MenuItemShowColumnManagerDialog`. The same enum value also sits first in several `ToolStripItemCollection` builders, just above `AddChart`. Those builders feed the different context menus for plain rows, study rows, condition rows and the rest, each passing the value to `GetOrCreateItemWithSubItems`.

The trouble is only the name. The command opens a dialog, and the resource key already says so. The enum name "ShowColumnManager" reads as if it toggled a panel. Renaming it to `OpenColumnManagerDialog` makes the intent explicit, and it probably lines up with wherever the enum is declared and handled.

I'm renaming the enum member itself rather than adding an alias or a second value. An alias would leave two names for one action. A second value would split the handling in `GetOrCreateItemWithSubItems` and any command dispatcher. A straight rename lets the compiler find every use, so nothing is left behind silently. The resource key `MenuItemShowColumnManagerDialog` stays as it is, so the caption shown to users doesn't change and no translations need touching.

In this file the change covers the caption switch case and each collection builder that lists the command first. I'll update all seven of those builders. In each one only the enum reference changes. The order stays the same, with the column manager first and `AddChart` second, and the following items such as `AddStudy`, `AddCondition`, `AddStudyOnStudy`, `AddConditionForStudy` and the separators stay where they are.

Outside this file, the `MonitorCommand` enum declaration has to be updated, along with every handler or dispatcher that switches on the old name. I'll search the whole solution for `ShowColumnManager` rather than trust the compiler alone, because the name might also appear as a string. For example, if command names are ever persisted as text, say in saved layouts or shortcut settings, or looked up by reflection, a rename would break that lookup. That still needs a look. If the enum has explicit numeric values and those are what gets stored, the rename is harmless on that front.

For testing, the key point is that each context menu still contains the column manager item, in first position, with the same caption, and that clicking it still opens the column manager dialog. A unit test over the caption-lookup method should check that `OpenColumnManagerDialog` resolves to `PortfolioMonitor.MenuItemShowColumnManagerDialog`. A small test over each menu builder could assert that the first item corresponds to that command. If a persistence path turns up, a round-trip test with a previously saved layout would confirm nothing breaks.